On the home screen, the pending multi-signature card can stay on its "no data" state even after pending signatures load. Separately, if the product contracting module fails to load, the error is silently swallowed and the card is left blank. The card should show its error state instead of nothing.

In the branch where _operacionesPendientesMultifirma has operations, I fill FirmasPendientes and FirmasPendientesStr, but I never reset NoDataFirmasPendientes. If that flag was set true earlier, for example by the else branch on a previous load or by its initial value, the view probably keeps showing the empty state next to real data. Setting it to false in the success branch fixes that, and it mirrors what the else branch does for the opposite case.

The load for the contracting products card ends in a catch block that does nothing. On failure, TarjetaContratacionProductos keeps whatever it held before, or stays null, and the UI gets no signal. I want a single ModuloHomeContratacionProductosViewModel with ErrorCargaModulo set to true in that list, so the existing per-module error template can render. Building the list this way avoids a separate error flag on the page. I still need to confirm that the card's binding reacts to ErrorCargaModulo.

A test should make the load throw and assert that the list holds exactly one item with ErrorCargaModulo true. A second test should load operations after an empty load and check that NoDataFirmasPendientes ends up false.